The edit-dialog tests for group, solid and item build a dialog object themselves, show it and read its result field. They never go through the Lisp command a user actually types, so a broken registration or a wrong return value would slip through. These tests should open each dialog from the host's command line and check the code the command hands back: 0 on Cancel, 1 on OK. A failing test should also leave no dialog open behind it, because a leftover dialog makes every later dialog in the run count as a sub dialog and can break unrelated tests.

Today BarDialogTests creates `BuildGroupEditDlg`, `BuildSolidEditDlg` and `BuildItemEditDlg` directly, hands them to `Answer`, and asserts on `dlg.m_ret`. That checks the form's logic, but not the Lisp functions `ath_build_group_edit_dial`, `ath_build_solid_edit_dial` and `ath_build_item_edit_dial`, which are the real entry points. Other tests already drive commands through an `AcadHost.Host` that loads the plugin assembly and runs lines with `Execute`. I want these three tests to work the same way. The class gets its own `Host` with `Output` set to a `StringWriter`, and the constructor loads `typeof(NetCommands.AthCommandsPlugin).Assembly.Location` after the settings directory and `CfgReload` are in place, so the config values each test sets are what the command reads.

Once the command line opens the dialog, the test no longer holds the form object. The local `AnswerOpened` already covers that case. It runs a timer that waits for the last open form to become visible and then passes that form to the answer callback. The same timer loop is also written inline in `RunAnswering` in the host command tests. Rather than keep two copies, I move it into `FoundationTests.AnswerOpened`. The local wrapper then just forwards to it, and `RunAnswering` calls it too, capturing the printed result in a local variable.

The shared version needs one addition. If an assertion inside the answer fails, the dialog is never pressed and stays up. `CplForm` treats any dialog opened while another is in its open list as a sub dialog, so one stale form changes how every later dialog in the run behaves. So `AnswerOpened` records `Application.OpenForms.Count` before opening. In its `finally`, it walks back from the end down to that index and closes anything still visible. Forms that were open before the call stay untouched. `ShowAndAnswer` gets the same cleanup: it closes `dlg` if it is still visible after `ShowDialog` returns. I also still need to check how `CplForm` handles a form that is disposed without `FormClosed` firing, since that would leave a stale entry in its open list.

`host.Execute` returns what the command printed, so the assertions compare strings. The group and item tests press Cancel and expect "0". The solid test presses OK and expects "1", and it still checks that the country chosen in the combo comes through as "D". The answer callbacks keep looking up controls by name, such as `nameTb`, `countryCb`, `rTb` and `coatTb`, on the form they receive. The in-dialog checks stay as they are: the group name bumped to "G2", the existing group list, the radius and the coat.

Timing matters here. The timer is a WinForms timer, so it only ticks while a message loop runs, which here is the modal loop of the dialog that `Execute` opens. Taking the last entry of `OpenForms` works because the newly opened dialog is the most recent form. If a command showed a message box first, the answer would go to the wrong form. That is the same assumption the existing helper already makes.

The tests should pin down three things. Each command opens the right dialog, shown by the initial values it reads from config. Cancel and OK map to "0" and "1" through the command. And with the cleanup in place, a failed answer no longer leaves a dialog open for the tests that follow.